The namespace folder code in the data collector is cluttered. Almost every call that passes the folder's id wraps an `int.Parse` result in an extra `(int)` cast. Ids that are already integers get cast again before they go into a `Uri`. Some methods store a cast result in a temporary only to return it on the next line. The noise makes the id handling harder to read and review. I want this file, and the matching link code, tidied so it reads plainly. Behaviour must stay exactly as it is: the same database calls, query criteria, Uris and returned children.

Today the folder object turns its own id into a number with `int.Parse(Id.InstanceData)` and then casts the result to `int` again. It does this in the update, the two find-or-insert calls, the criteria strings for child and property queries, and the delete. `int.Parse` already returns an `int`, so that outer cast does nothing. The same holds for `(int)folderId` and `(int)linkId`, because both are declared `Int32` and filled through `out` parameters. `AddFolder` also casts `boChild` into a local `folderObj` and returns it on the next line. None of this changes behaviour. It only makes the reader stop and wonder whether a conversion is meant.

The risky casts are the ones on values whose types are declared elsewhere: `(int)folders.Id` in the child collection loop and `(int)table.ParentId` when properties are read. If those properties are `int`, dropping the cast is purely cosmetic. If either is some other numeric type, the results differ. A `long` would stop compiling. A `short` or `byte` might bind to a different `Uri` constructor overload than the `int` one and produce a different Uri. I still need to check the declared types of `Id` and `ParentId` on the namespace folders table class, and what `Uri` constructors exist, before I remove those two casts. They are probably `int`, but `m_ParentID` takes `ParentId` through a cast, so that does not settle it. The same check applies to `targets.Id` in the link code.

I prefer removing the casts to other tidy-ups the code might suggest. One option is to cache the parsed id in a field or a small helper. That would change when parsing happens and when a bad id throws, and this is meant to be a no-behaviour change. So each `int.Parse(Id.InstanceData)` stays where it is, and it still throws at the same points if the instance data is not numeric. Inlining the return in `AddFolder` keeps the cast itself. A null `boChild` still comes back as null, because casting null to an interface gives null. It is still cached via `AddChildOfType` exactly as before, since that call is untouched.

The link object carries the same clutter and I am cleaning it the same way. That covers its update with the is-link flag set to true, the plain insert of targets, the criteria on the targets and folders tables, and the delete. Its `AddTarget` has the same temporary-then-return pattern. A few neighbouring files get similar readability fixes, such as clearer local names in place of `dummyBaseObject`, `counter2`/`counter3` and `locs`, and a directly returned `CacheItem`. Those are renames and small tidy-ups only. I will make sure every use of each renamed local is updated so nothing is left pointing at an old name.

For edge cases, the formatted criteria must come out identical. `String.Format` with `{1}` boxes an `int` either way, so `parentid = 5` renders the same with or without the cast. Folder versus link selection in the collection loop still depends only on `folders.IsLink`. The exactly-one-row check when reading properties and its `ApplicationException` message are untouched.

A test should pin down the visible behaviour. Adding the same folder name twice under one parent yields the same child. Collecting children gives folder Uris for non-link rows and link Uris for link rows, carrying the row ids unchanged. Reading properties fills the name and parent id from the single matching row. A non-numeric instance id still makes these operations throw from `int.Parse`. A clean build is the main check that no overload or type changed underneath.